The task-management code raises "no main object" and "no session" errors by passing raw numbers such as 29305 and 29304 to TasksManager.ErrorCodeToString. These unexplained codes recur across several classes, which makes them easy to mistype and hard to look up. The same errors should be raised through readable, named error identifiers instead.

In this file, two overloads check whether mainObject is null and, if so, throw an SmException built from TasksManager.ErrorCodeToString(29305) with ErrorSeverity.RaiseException. The same literal appears in the Setup-guarded Retrieve methods and RetrieveIndepended of the link-reading class. The session getter uses 29304 in the same way. Only the comments say what each number means, so a typo or a mismatch between call sites would go unnoticed.

I'll put named constants on TasksManagerErrors, NO_MAIN_OBJECT for 29305 and NO_SESSION for 29304, and use them at every call site. The thrown messages and severities stay exactly as they are. I want constants rather than a new enum because ErrorCodeToString probably takes an int, and constants let me leave its signature alone. I still need to check that overload. The constants have to keep the same numeric values. A test should check that a missing main object still yields the message for 29305 and that a missing session still yields the message for 29304.